The stage controller has accumulated dead and awkward code, and one reward goes to the wrong place. At the end of a run, the Capacity gained is added to the bag count when it should raise the equipment count. The defense loop coroutine is built by hand as an object with an owner field wired up, which is hard to read. There are also members that look unused: a gold-drop helper with contradictory range checks, and a public readiness property. The run rewards should land in the right counters, and the controller should be simpler to maintain.

Right now the result handler adds each RunStats field onto a GameContext.Options counter. Capacity goes into BagCount. Capacity is meant to grow the equipment count, so I'll point that line at the equipment counter and leave the neighbouring lines (stones, coins, rank, events, repeats, missions) as they are. A test should finish a run with a non-zero Capacity and check two things: the equipment count rises by exactly that amount, and the bag count does not change.

CoDefenseLoop creates a DefenseLoop instance, sets its owner to this, and returns it as an IEnumerator. That is a hand-rolled enumerator standing in for an ordinary iterator. I'd rather CoDefenseLoop just return the result of a DefenseLoop() iterator method on the controller, so the loop body can use fields directly with no owner plumbing. This only works if DefenseLoop is a yield-based method in one of the partial files. The old nested class has to go in the same step, or the names will clash. The loop's yields and exit conditions need to match what the class's MoveNext did, so a test that starts defense mode and steps the coroutine should see the same sequence as before.

DropGold reads oddly. It compares a value drawn from Random.Range(1, 119) against negative thresholds that can never be met. It picks prefabs by a language code, decrements RunStats.Priority, and always returns true. It is probably not called anywhere. Before deleting it I still need to search the project for callers, including calls by string name such as SendMessage. Anything that relied on the Priority decrement would also need a look.

The IsReady property only exposes the isReady field. I'll drop the property after confirming nothing outside the class reads it, and keep the field as long as internal state code uses it. Other partials are moving to single accessors (GameDataTables.Instance, CacheManager.Instance.Instantiate), so nothing here should reintroduce the older names.